The Analytics member used in the lobby peer-sync code is hard to understand. Its name says a peer "requires a handshake", but what it checks is whether that player is on the block list. It should be renamed so readers can see the real condition.

In both peer-sync paths, one loop over syncedPeers and one branch after the SendLobbyData check, a peer found on the active screen is put into handshakePeers when Analytics.RequiresHandshake(peer.RawId) is true. The second path also resets handshakeTimer. The name describes what the caller does with the answer, not what is asked. Analytics is being cleaned up at the same time: B becomes LoadBlockList, called from SavedSettings.Load, and BGu becomes BannedFromLobbies. So I am calling it IsPlayerBlocked, to match the block-list naming.

This is a rename only. The argument (peer.RawId), the null check on peer, the handshakePeers additions and the timer reset stay exactly as they are. The method in Analytics needs the same rename, and I still need to search for any other callers. No behaviour changes, so existing tests only need to compile and pass. A useful extra test would check that a peer whose RawId is on the block list lands in handshakePeers on both paths.